The property editor pages for the different recorder models do not agree on where their shared colours come from. Some take the title, setting and base colours from a model-specific MainApp (RecHD600 or RecND400), and others from the top-level AdminConsole MainApp. That makes the palette hard to change in one place and ties each page's layout code to a class that should not own it. Every page should take TitleColor, SettingColor and BaseColor from the single PropEditor-level MainApp. The pages should build, open in the designer, and look the same as before.

The camera-control page PageRecNetCamCtrl sets a BackColor on each label and panel in its InitializeComponent. labelTypeCameraControl, labelCh, labelType, labelComp and labelCamera use TitleColor. panelCameraList, panelCamera, panelType, panelComp and panelRowLabel use SettingColor. The control itself uses BaseColor. All of these are fully qualified through global::Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp. Other pages do the same thing in different ways. The HD600 live-sequence page also goes through RecHD600.MainApp. One ND400 page goes through RecND400.MainApp. Another ND400 page goes through AdminConsole.MainApp with no PropEditor segment at all. So one palette is reached through at least three different class paths.

The fix is to point every reference at one owner. I want these pages to read from Lorvolin.Bus.AdminConsole.PropEditor.MainApp. That namespace is the common parent of the RecHD600 and RecND400 editors, so it is the natural home for a palette they share. Before I retarget anything, I need to confirm that this class exposes TitleColor, SettingColor and BaseColor as static members the designer can reach. The designer serializes these colours as static property references, so they have to stay static. I also want the PropEditor-level values to match what the per-model classes returned, so that no page changes colour.

I considered keeping the model-specific MainApp classes and having them forward to a shared one. I also considered adding using aliases. Neither helps much. The Windows Forms designer writes global::-qualified paths into InitializeComponent and will regenerate them, so an alias would not survive the next save. Forwarding would keep three entry points alive, and the inconsistency I am trying to remove would persist. Rewriting the qualified name in each assignment is exactly what the designer would write if the property were chosen again from the PropEditor class. It stays stable across regeneration. Everything else in these blocks keeps its current value: the Color.White foregrounds, the "ＭＳ Ｐゴシック" 9.75F font, locations, docking, and AutoScaleMode.Inherit.

This touches more than one file. The HD600 live-sequence page needs its panels and labelStepNo retargeted the same way. The ND400 command-alarm page needs every SettingColor reference moved off RecND400.MainApp. The ND400 network page's labelNo, panelGateway, labelGateway and the subnet-mask panels need their AdminConsole.MainApp references moved over too. I should search the whole project for remaining references to RecHD600.MainApp, RecND400.MainApp and AdminConsole.MainApp colour properties, in designer files and in hand-written code, so that none are left behind.

There are a few edge cases. If a per-model MainApp is also used for non-colour state, it probably has to stay even after the colour references leave it. Removing it outright could break code I have not reviewed. If a page is ever opened and saved in the designer against a stale build, the designer may re-emit the old path. A clean rebuild before designer work avoids that. Some pages could also differ on purpose, for example the ND400 command-alarm labels that use SettingColor where other pages use TitleColor. I keep each member's colour choice as it is and change only where the colour is resolved from.

For verification, the minimum is that the solution compiles with no unresolved references. Each affected page should also open in the designer without errors. A useful check is a small test that instantiates PageRecNetCamCtrl and a representative ND400 page. It should assert that a title label's BackColor equals PropEditor.MainApp.TitleColor, that a settings panel's equals SettingColor, and that the page's own BackColor equals BaseColor. That pins the shared palette as the single source for these pages.